Choosing "switch to productivity" from the orders list crashes when the order's slave is not part of any saved view. The command should still open the productiveness window for the order's run period instead of throwing. This matters because operators rely on that shortcut.

The handler takes the focused order and returns early if it has no real begin time. It then asks gService.GetViewWithSlaves for a view containing the order's SlaveId and passes view.Id straight to gfMain.ShowProductivenessView, along with the begin time and the real end time or Now. GetViewWithSlaves can probably return Nothing when no view contains that slave. In that case reading view.Id throws a null reference, and the menu click fails. The smallest fix is to pass 0 when view is Nothing and let the productiveness window handle that id. I still need to check that ShowProductivenessView accepts 0 as "no particular view". Skipping the call instead would leave the user with nothing, which is worse.

The existing test should grow so that it presses mnuSwichToProductivity after starting an order and asserts that frmProductiveness is the active MDI child. Then it should reactivate the orders form and carry on with the runtime switch, so both commands stay covered.